When a user selects import fields for the 834 Excel/CSV import, fields that sit in the Additional File Level Data group of the header tree or the COB3 group of the detail tree do not reliably make it through the whole round trip. The created templates, or the import that reads them back, lose or shift values when such a field sits between other chosen fields. Members imported from multi-sheet workbooks, single-sheet workbooks and csv files should keep every selected column in its right place. That includes AuthInfo on the member and COB3_Policy on a benefit, stored alongside SponsorID and InsuranceLine.

The existing import round-trip test picks a few fields through `ChooseImportFields` and builds a multi-sheet and a single-sheet template from the checked nodes of `tvwHeader`, `tvwDetail` and `tvwCategories`. It fills each template with one member and writes an equivalent csv. It runs the command-line import for each and then checks EDI_Enrollment, EDI_Benefits and EDI_ReportingCategories. Today the header carries only EnrollmentID, SponsorID and MemberLastName, and the detail carries only EnrollmentID and InsuranceLine. Every chosen field comes from a plain top-level group, so nothing exercises fields nested under group nodes such as `AddiFileData` or `COB3`.

The need is that selections under those groups get handled the same way as the rest, probably in the field-saving and template-writing code and in the importer's column mapping. Those parts live in other files and still need a look. Field order is a likely weak spot. If a grouped field gets collected after the flat ones, or gets skipped, every column after it shifts and lands in the wrong database column. That is why the test should put the new fields between existing ones rather than at the end.

In the test I tick `AddiFileData\AuthInfo` in the header tree and `COB3\COB3_Policy` in the detail tree. Then I press `cmdSaveFields`, so the saved selection is what drives later steps, just as when a user clicks Save. That seems better than only ticking the nodes and passing `Selected(...)`, because it tests the path users actually take. I expect AuthInfo to come right after EnrollmentID in the header and COB3_Policy right after InsuranceLine in the detail. The fill data, the csv header lines and the csv data lines all need to follow that order. In `FillWorkbook` the header row becomes 1, "AUTH", 123456789, name. The benefit rows become 1, "DEN", "POL3" and 1, null, null. The csv gets matching "#Header#,EnrollmentID,AuthInfo,SponsorID,MemberLastName" and "#Detail#,EnrollmentID,InsuranceLine,COB3_Policy" lines. The empty detail row gets one extra trailing comma so it still has the full column count.

For edge cases, the second benefit keeps both InsuranceLine and COB3_Policy empty. That checks that a mostly empty detail row with the new column is still imported as a benefit and not dropped or merged. The order assertion "DEN,HLT" shows the empty insurance line currently ends up as HLT, which is a default applied somewhere. I keep that expectation and just add the policy beside it. The blank policy should come back as an empty string, or as null that concatenates to nothing. SponsorIDType still has to be FI, so the derived field must not be disturbed by the extra column ahead of SponsorID.

The assertions become "AUTH|123456789|FI" for the header across AuthInfo, SponsorID and SponsorIDType. For benefits they become "DEN POL3,HLT ", with a trailing space where the policy is blank. I pull AuthInfo and COB3_Policy in the queries so a misplaced column shows up as a wrong value next to a known-good neighbour. The reporting category check stays as it is. The doc comment on `FillWorkbook` should also say the second benefit lacks both insurance line and COB3 policy.

Other code has to change to make this pass. The saved-field logic and the template writers must emit grouped fields in tree order. The importer must map them to the EDI_Enrollment and EDI_Benefits columns. I also need to confirm those database columns exist under exactly the names AuthInfo and COB3_Policy. The test should pin down that all three input formats, Multi, Single and Csv, produce the same stored values.